The test that checks configuration is read from the app config cannot tell whether the installation mode really comes from the config. The config value and the mode the tests preset are both Online. The test should prove the configured mode wins, while FTP job tests keep running in online mode.

Today TestSupport.ConfigData sets MyDTO.MyInstallationMode to Online and then calls GlobalFunctions.GetConfigData. The settings written for the tests also say "Online". So ConfigDataIsReadFromTheAppConfig asserting Online passes even if GetConfigData never touches the mode. To make the assertion mean something, the configured value has to differ from the preset. I am setting MyInstallationMode in the settings to "local" and asserting InstallationMode.Local after presetting Online. I am writing it in lowercase on purpose, so the test also pins down how the value is parsed. Whether GetConfigData matches it case-insensitively still needs a look.

Once the config drives the mode, the helper that hides the preset no longer fits, so I am removing ConfigData. Each caller then states its own ordering. The config test presets Online first so the override is visible. FtpJobsTests calls GF.GetConfigData and sets Online afterwards, because its FTP jobs need online mode no matter what the config says. Any other callers of TestSupport.ConfigData need the same treatment.